Each camera's key settings are stored in parallel arrays named only by number: camSetting1 through camSetting7, plus camSettingFlag. Nothing in the name says which array holds tolerance, shadow offset, blur, dim amount and so on. That makes the settings loader and everything that reads these values hard to follow, and a wrong index or wrong array is easy to miss. The arrays should have names that say what each one controls. The settings file format, its keys and what each camera ends up configured with must not change.

The settings loader walks the config file line by line. It compares the key in sArray[0] against a long chain of StringResolver.LookupString results and assigns the parsed value into one slot of a per-camera array. There are four cameras, indices 0 to 3. Each one gets seven integer values, read through checkInt, and one boolean, read through checkBool. Those go into camSetting1 through camSetting7 and camSettingFlag. The lookup keys are opaque numeric ids, so the branch conditions say nothing about meaning either. A reader has nothing to go on except the array name, and the array name is just a number.

That is the real problem. The logic is fine, but the structure tells you nothing. Anyone changing the keying code has to check elsewhere which numbered array means what. A swap such as writing camSetting3 where camSetting4 was meant would still compile and run quietly. I want each array to carry its purpose: tolerance, shadow offset, shadow strength, shadow blur, dim percentage, merge gap, border width, and the fast-path toggle. I plan to take each meaning from where the array is actually consumed, and I still need to check every use site as I rename, so a name doesn't just describe its position in the loader.

The code's shape invites another option: gather the eight values into a per-camera settings object and keep an array of four of those. I'm not doing that here. It would change how every consumer indexes the data and turn the loader's assignments into member accesses. It also mixes a behaviour-neutral clarity fix with a structural one. Keeping one array per property, indexed by camera, leaves the layout and indexing identical. The only thing that changes is the identifier, so the compiler catches any reference I miss. A grouped structure can come later if it's still wanted.

The edge cases are mostly about not disturbing anything. Each branch has to keep its exact lookup id, its exact camera index, and the same checkInt or checkBool choice. Only the target array's name changes. The flag stays boolean. The surrounding branches, useMultiCamera and multiIP, stay untouched. I also need to keep the pattern consistent across all four camera blocks. The numbered order maps one-to-one onto the new names in every block, and I'll check that 1 always becomes the tolerance array, 2 always becomes the shadow offset array, and so on, with no slip in the third or fourth camera.

Beyond this loader, the declarations of these arrays need the same renaming. So does any code that writes the settings back to the file, and any screen or renderer that reads them. That probably includes whatever applies the key effect per camera and any UI that edits these values. Since the fields are shared across the partial class, I'll search the whole project for each old name rather than trusting that the compiler sees every file. Reflection or string-based binding would not be caught by a build, so that's worth a look too.

A test should load a settings file containing all 32 per-camera keys with distinct values. It should then assert that each renamed array holds the expected value at each of the four indices, so a mix-up between two arrays or two cameras shows up. A save-then-load round trip should give identical values. The boolean fast-path entries should be checked separately, because they go through a different parser.